When a value that is not already in internal units is passed to ToDisplayUnits, it is treated as if it were in the spec type id, which is not a unit. The conversion to internal units is wrong, so the formatted display string is wrong. The value should be read in the project's display unit for that spec, so the output is correct.

Today ToDisplayUnits defaults the spec to SpecTypeId.Length when none is given. When isInternalUnit is false, it converts the value by calling ToInternalUnits with that spec type id. The doc comment even admits that the spec id "is not a unit id". So that path is probably converting with a spec where a unit is expected, which gives a wrong internal value or a failure. What callers want is for the value to be read in whatever unit the project shows for that spec, then formatted back with the unit symbol appended.

I will route the non-internal case through an extension, ToInternalUnitsType, which takes a spec and resolves the project's display unit for it before converting. That means writing or checking that helper in the extensions, since it belongs beside ToInternalUnits. I am keeping ToInternalUnits as it is for callers that hold real unit ids. The default-to-Length branch and the isInternalUnit true path do not change. I will also fix the doc comment to match. A test should check that a value given in project length units, such as millimetres, round-trips to the same number with its symbol when isInternalUnit is false.